Enemy render culling on the camera misbehaves in three ways. When the number of enemies drops to or below the render limit, enemies that were hidden earlier stay invisible, because nothing shows them again. The field-of-view test produces the wrong angle, so the "in front of the camera" check doesn't match what the camera actually sees. And when an enemy object is destroyed, its entry stays in the toggle map and causes errors when later positions are read. Enemies under the limit should all be visible, culling should follow the real camera view, and destroyed enemies should be dropped cleanly.

Right now, when the count from `GetSpawnPoints()` is at or below `maxEnemyRender`, the method returns early and touches nothing. Enemies are hidden in the over-limit branch, where `SetStateAll(false)` is called, so any renderer hidden on an earlier crowded frame stays hidden once the crowd thins out. The early branch should therefore walk the spawn points and turn on the toggle for each live enemy. I look it up in `_renderersToggles` by `enemyGo.GetHashCode()`, which is presumably the same key used where toggles are registered; that registration still needs a look. Spawn point, enemy and `enemyGo` can each be null, so I guard all three, and `TryGetValue` covers enemies that never got a toggle.

The cosine threshold multiplies the half field of view by `maxDistance` (10) before converting to radians. So a 60° FOV gives cos(300°) = 0.5, which is a wide cone only by accident, and other FOV values give nonsense. The existing comment even describes that value. The fix is to drop the multiplication so the threshold is cos(fieldOfView/2), about 0.87 for 60°, and to correct the comment. `maxDistance` stays declared but no longer feeds the angle.

In `FovSorted`, each toggle's `gameObject.transform` is read without a check. A destroyed enemy's Unity object compares equal to null, so I skip those entries and collect their keys. I remove them after the loop, because removing from the dictionary during a foreach would throw. Pruning here, rather than adding a separate cleanup pass, keeps the removal tied to the one place that dereferences every entry on each over-limit frame.

Tests should cover four cases. Hide enemies while over the limit, drop to the limit, and they should all come back. An object at 45° off-axis should be excluded under a 60° FOV, and at 20° it should be included. A destroyed enemy's entry should disappear from `_renderersToggles` without an exception.